The launcher cannot yet install the game client or keep it updated. Clicking "INSTALL CLIENT" or running the update check ends in an unimplemented-method error. A player with an empty folder should be able to download the client package, have it verified, extracted and given a desktop shortcut, and then press PLAY. An existing install should compare its files against the server's manifest and replace only the files that are missing or changed. Both jobs need to report progress and speed, to stop cleanly when the user clicks Batal, and to refuse downloads whose hash is wrong.

Right now `CheckAndApplyPatchesAsync` and `InstallFullClientAsync` both just throw `NotImplementedException`. The form calls them for the install button, the "Cek Update" button and the check it runs at start-up, so each of these fails. The header comment already lists status and login as server calls. I am adding `GET /api/patch/manifest` to that list, returning a version and a list of `ManifestEntry` records, and the update check is built around it.

For the update check, I fetch the manifest with the existing `_http` client and deserialize it with `_json` into a small private type. Then I walk the entries. A file counts as current only when it exists, its length equals `Size`, and its SHA-256 matches the entry. The hash comparison ignores case, and I check length first so that most mismatches skip the expensive hash. Otherwise I download to `target + ".part"`, hash the part, and only then delete the old file and move the part into place. If the hash is wrong, the part is deleted and an `InvalidDataException` carries a message the form can show. This way a corrupt download never replaces a working file. The delete comes before the move because `File.Move` will not overwrite an existing file. Relative paths from the server use forward slashes, so I convert them before combining, and I create the parent folder so that new subfolders work.

For the full install, one shared streaming download helper serves both jobs. It reports done/total megabytes and speed, and it maps byte progress onto a percent range so the per-file ranges of the update check line up. The client archive can be large, so a cancelled download keeps `client.zip.part`, and the next attempt sends a Range request from its current length. If the server answers anything other than 206, I reset and rewrite the file from the start, instead of appending onto bytes that don't belong there. Manifest files are small, so they always download from scratch and leave resume off. Cancellation works by passing the token into the HTTP and stream calls and checking it between files, so an `OperationCanceledException` reaches the form, which can tell it apart from a failure.

Before downloading the archive I reject an empty archive URL. I also reject the case where the server requires a SHA-256 check but supplies no hash. If a hash is given and does not match, I delete the part, so a retry starts clean. Extraction overwrites existing files, skips directory entries (which have an empty `Name`), and removes the archive afterwards. For the shortcut I write a plain `.url` file pointing at the exe's file URI, not a `.lnk`. A `.lnk` would probably need COM, and the tests run under Mono, where the harness redirects the desktop through `XDG_DESKTOP_DIR`.

Hashing runs in `Task.Run` so the UI thread keeps pumping. Other code needs small adjustments. The test harness needs the redirected desktop folder. The existing launch test now has to wait until the start-up update check fails against the dead server, because otherwise that status text would overwrite the launch text it looks for.

The tests should cover three cases. First, installing into an empty folder: the files land, no `client.zip.part` is left behind, the shortcut contains the exe URI, and PLAY then starts the game. Second, an update check against a folder with one corrupted file and one deleted file: the summary reads "Total file manifest: 4 | Diperbarui: 2", and a second check reports 0 updated. Third, clicking Batal during either job: it stops with the amber cancel message.